When a vendor's own campaign is made with Add Campaign from the vendor's tab, opening that campaign does not show its vendor (for example "Report Optics"). The campaign's vendor link should be found and shown, so the campaign stays tied to its vendor.

GetContentToContentCollection takes the content type first, then the associated type, then the comma-separated content ids. Its query filters on content_type_id, content_id and associated_content_type_id. AddCampaign looks up a campaign's vendor by passing Product, Campaign and the campaign's id, so it names the associated type first. Under the current order, Product binds to the content type and Campaign to the associated type. The query then looks for Product rows whose id is the campaign's id, linked to campaigns, and finds nothing. That is why the vendor never shows up.

I could swap the arguments at the AddCampaign call instead. I would rather make the signature read the way that caller already asks, and say so in the doc comment, since the query text itself stays the same. The risk runs the other way: every other caller still needs a look, and any that passes content type first must be swapped, or it will quietly return empty or wrong associations. A test should make a vendor's own campaign through the tab's Add Campaign, look up its id by name, and check that the campaign's dialog shows the vendor name.